The J6 mission test currently walks through the whole tutorial. It plays level 1 from the map, then uses Retry and plays it again, then goes to level 2 with Next, plays that too, and finally checks Home. Walking every tutorial level through Next and Home is the job of J7 now, so J6 repeats that work. This makes J6 long and breaks whenever the level 1 flow changes. J6 should start with level 1 already done and pick level 2 on the map. It should play level 2 to mission complete, check that its stars and the next-level unlock are saved, and check that Retry brings back level 2's info screen.

Right now the test starts from a fresh preferences directory and taps the level 1 node at 554 780, which shows "Learn to chase". It plays the level and checks the stars for level 1 and that kUNLOCKLEVELPOINT is 2. Then it taps Retry at 66 906 and replays level 1. Then it taps Next at 574 906, waits for "Throw 2 bottles at the robber", plays level 2 and checks its stars and an unlock point of 3. Last it taps Home at 66 814 and expects Mode 0. The Next and Home part repeats what J7 covers, and two full playthroughs of level 1 slow the test down.

I'll set up the starting state with MissionPlay.WritePrefs, writing the keys the game itself uses. kUNLOCKLEVELPOINT goes to 2 and kCurrentCameraPosIndex goes to 2, so the map opens scrolled to where level 2 can be tapped. I believe level 2 sits at 203 650 under that camera position, but the Start assertion on "Throw 2 bottles at the robber" is the real check that the right node was hit. Faking level 1 through the prefs is better than playing it, because J6 is about one level's flow, not the chain of levels. I'll rename the test to drop "Next" and "Home" and add a comment saying where those are covered.

After playing, the test should check three things: level 2's stars fall between 1 and 3, kUNLOCKLEVELPOINT becomes 3, and Retry at 66 906 brings back level 2's info screen, not level 1's. I'll also check that Mode is 7 at that point, which probably means the info or in-game state. The test no longer taps through that screen, so it ends right after the Retry checks. Cleanup with quit and deleting the directory stays the same. One thing to watch is whether WritePrefs has to run before MissionPlay.Map, so the map reads the prefs when it starts; I write them first.